The mode editor builds its playlist rows from a list of file paths in two separate places: when it is first opened and when the playlist is reset. Each place repeats the same logic for the row's position, path and file name. The two copies could drift apart, so that a reset playlist looks different from a freshly loaded one. The rows should be built one way everywhere, with no change in behaviour.

Today the ModeEditor constructor fills PlaylistItems from mode.Bgm.Playlist. ResetPlaylist clears PlaylistItems and then fills it from its list. Both use the same inline loop: each item takes PlaylistItems.Count as its index, the path, and the file name of the path. I want one private helper that adds the items, and both places should call it. The parameter should be IEnumerable<string> so it takes the List<string> passed to ResetPlaylist and probably whatever type mode.Bgm.Playlist has. I also want to write Path.GetFileName rather than the fully qualified form, but I need to check that Path resolves to System.IO.Path in this file.

The helper must not deal with change suppression itself. The constructor fills the list before the CollectionChanged handler is attached, so no Edit fires there. ResetPlaylist sets bulk around the clear and the fill, then raises one Playlist change and one Edit. Both of those stay with the callers. Indices come from PlaylistItems.Count, so in ResetPlaylist the Clear has to happen before the helper runs, or the numbering will not restart at zero. A test should check that after construction and after a reset the items are numbered from 0, carry the right file names, and that a reset raises a single Playlist notification.